In lockstep battles, pressing the swap key (1) puts the team's other hero on the field where the current hero stands. The monsters ignore this: they keep chasing and attacking the hero that just left. They should drop a hero that has been swapped off and go after the one now on the field. Otherwise swapping is pointless, because the benched hero keeps taking hits.

Today the monster AI's UpdateLockstep only picks a new target when GetTarget() returns null, which probably means the old target is gone or dead. A hero swapped off the field is still alive and still exists, so m_target stays on it. FindNearestEnemy also returns any living character or monster of another camp, so a retarget could land on a benched hero too. What is missing is a notion of "on the field." I'll add a static IsOnField to the entity collection. For a character, it looks up the team via PlayerTeamManager and returns whether team.CurEntity is that entity. Entities that are not characters return true, as do entities with no world, no team manager or no team, so monsters and bare setups behave as before.

I'll apply the check in two places. FindNearestEnemy skips off-field entities. UpdateLockstep retargets when the current target is null or not on the field. Filtering only in FindNearestEnemy would not be enough, because a kept target is never re-searched. The AI doc comment should mention the swap case. The test should put two heroes in one team, move the first far away so it stays the target without dying, then press and release Alpha1. It should check that EntitySelf becomes template 2 at the first hero's position and that the monster's GetTarget() is now the second hero.